The UI tests cover opening the inventory and the equipment info popup, but nothing exercises the reforge flow. Nobody checks that the reforge dialog lists a piece of equipment's options, that tapping an option locks it on the server, or that the "show options" view lists the options the item could roll. These dialogs may also not be wired into the player's prefab bindings. The goal is to test that flow end to end, so that regressions in option locking and the option lists are caught.

The player-side dialog registration binds the enchant and dismantle popups through Dialog, Part and List. The reforge dialog and the show-option dialog are probably not registered in the same way yet, so their Equipment/ItemBrief parts and Options rows have no bound contexts. A test that taps into them would find nothing under Options. I'll register both under the names "EquipmentReforge" and "EquipmentShowOption". Each binds Part(Part(dialog, "Equipment"), "ItemBrief") and lists Options with OptionRow, which mirrors the dialogs that are already registered. I prefer that to hand-building rows inside the test.

The new test follows the existing pattern. It boots a server and the game, takes the single player, opens the inventory, and finds the sword with MetadataId 1002 in slot 0. Tapping the slot opens DialogEquipmentInfoPopUp. There I check that the name is "Iron Sword", that Stats contains a "%", that CanEnchant is true, and that the server's option count matches AdditionalOptions.Length on the client data.

From the popup it taps OnReforgeButtonClicked and then Option0's OnClickListItem. The lock is a server round trip, so I wrap the check in Answered and guard against the context being null before reading IsLock. After that I assert the lock on both the server's sword.Options[0] and the client's data. Last, ShowOptionsCallback should list four children: the item's own options plus the rest of its group. That count of 4 depends on the seeded data for this sword and needs a look to confirm.